Two inconsistencies in the flash diffusivity model need fixing. A free parameter 5 that drops below 0.1 is set to 0.001 rather than held at the floor. The pulse correction is dropped from the diffusivity derivative when diffusivity is held constant. Both should behave consistently.

In the clamp block, parameters 2 and 5 are each checked against a floor of 0.1 when free. For parameter 2, the clamp sets the value to 0.1. For parameter 5, it sets it to 0.001, which is below the bound that triggered it. The value probably lands somewhere the model never meant to reach. The fix is to clamp it to 0.1, the same floor it is tested against.

In the derivative section, the pulse-corrected path scales pulse times and divides the exponential rates A1, A2 and A3. That path runs only when PC is not None and ModelParam[0] is not constant. When diffusivity is held, the correction is silently skipped, so the output differs from the free case at the same values. I'll drop the IsConstant condition so the correction depends only on PC. A test should build two otherwise-identical models, differing only in whether parameter 0 is constant, apply numerical pulse correction to both, and check that ProcessControlOutput agrees closely.